The Brasatec connection enums mix naming styles. ConnectionState uses all-caps members such as CONNECTED. ConnectionType spells its member BlueTooth. ConnectionParameterType uses short names like AndroidService and Diagnostic that do not match the settings classes they create. These names should follow ordinary .NET PascalCase and line up with the related class names, so that callers see one consistent surface. Every place that references the old names, including the radio configuration feature's connection checks, has to keep compiling and behaving as it does now.

The radio configuration bridge feature guards each entry point with the same check: if `_proxySensor.ConnectionState` is not `Connection.ConnectionState.CONNECTED`, it throws `NotConnectedException`. The check runs once in the constructor and again in `ListSupportedRadioModes`, `CreateRadioConfiguration`, `GetRadioConfiguration` and `SetRadioConfiguration`, because the device can disconnect between calls. The enum members are being renamed to PascalCase, so `CONNECTED` becomes `Connected`. That leaves five references here that no longer compile.

I am doing a straight rename and not keeping the old member as an alias, for example with an obsolete duplicate. An alias would let the old spelling live on and undercut the point of tidying the enum. So I update all five comparisons to `Connected` and change nothing else. The comparison, the exception type and the place of each check all stay as they are. Only the constructor check and the four overrides compare against the state in this file, and all five get the same edit. I don't pull them into a shared helper, because that is separate from the rename.

The same rename runs through the rest of the project. In the Catalyst driver, `ConnectionType.BlueTooth` becomes `Bluetooth`, and `ConnectionParameterType.AndroidService` and `Diagnostic` become `AndroidServiceSettings` and `DiagnosticSettings`. The `CreateConnectionParameter` branches and the supported-types list move with them. Any other use of the old `ConnectionState` spellings still needs a look, since other members probably get renamed too. A test should confirm the behaviour is unchanged. The constructor should throw `NotConnectedException` when the sensor is not `Connected`. Each override should throw once the state changes away from `Connected` after construction.